The test methods in StartTests carry prefixes such as G1_ and G2_ in front of their names, for example G1_Start_CarLevelCameraVehiclesTraffic and G2_Park_TimerElsePinElse90. These prefixes add noise to test runner output and say nothing a reader can use. The test names should be just the scenario and the expected behaviour, such as Start_… and Park_…. The tests' behaviour should stay exactly the same.

The [Fact] methods in StartTests begin with a group tag: G1_ on the start test and G2_ on the park tests. The rest of each name already states what is checked, for example that stopping at the finish stores stars and pays, that a crash or an empty bar ends the game, or that the end buttons load scenes. The group tag only repeats what the Start_ or Park_ part already says. It is also unclear what G1 and G2 mean to someone reading a test report. My plan is to drop the prefix and keep the rest of each name unchanged. That keeps the names readable and lets the runner sort them by feature word. Adding a separate grouping mechanism, such as xUnit traits, would be more than this needs. The Start_/Park_ word already works as the grouping.

This is a rename only. Method bodies, the Park() helper, the PlayerPrefs setup and the assertions stay the same. Only StartTests changes, so the same rule is applied there alone. Something still needs checking: any filter, CI script or documentation that selects tests by the old G1_/G2_ names has to be updated, or it will quietly match nothing. Nothing new needs testing. The existing tests should pass unchanged under their new names.